The grid's check box cell editor does not reliably pass its events on to the grid's Editer_ events. Its forwarding handlers only run if something explicitly attaches them at runtime, so a host subscribed to Editer_KeyDown, Editer_CheckedChanged, Editer_MouseWheel and the rest may get nothing when a check box cell is being edited. Keyboard navigation through FocusingA and wheel scrolling from the check box editor depend on the same wiring. Whenever the check box editor exists, every one of its events should reach subscribers, tagged as coming from a check box.

Right now every CheckBoxEditer_ handler in the EDITER_COMMON_EVENTS region is a plain Private Sub with no Handles clause. The summary comment says so directly: they run only once attached with AddHandler. When they do run, each one re-raises the matching Editer_ event with CellTypes.CheckBox. A few do extra work first. KeyDown and KeyUp call FocusingA before raising. KeyPress raises first and calls FocusingA afterward. MouseWheel calls the grid's two-argument OnMouseWheel before raising. Another part of the class holds BackColorChanged, CheckedChanged, CheckStateChanged and Click, and those are declared the same way.

The root cause is that whether these handlers run depends on a manual AddHandler step. If that step is skipped, or runs against a different editor instance than the one currently assigned, the events are silently dropped. I want the binding to be declarative. With Handles CheckBoxEditer.X on each method, Visual Basic attaches the handler whenever the CheckBoxEditer field is assigned and detaches it when the field is replaced. That is more robust than remembering to call AddHandler for roughly thirty events. The LabelToolTip handlers OnCellToolTip_Click, GotFocus, LostFocus and VisibleChanged have the same problem, so I am giving them Handles clauses too.

I could keep AddHandler and simply make sure it is called everywhere the editor is created. But that keeps a long, easy-to-forget list in sync by hand, and it does not follow reassignment of the field. Handles keeps each binding next to the method it calls, so it cannot drift. The cost is that CheckBoxEditer and LabelToolTip must be declared WithEvents. Otherwise the Handles clauses will not compile, so I need to check their declarations and change them if necessary.

The main hazard is double invocation. Any AddHandler calls for these methods that are left in place would make each handler fire twice. That would raise Editer_ events twice and call FocusingA.KeyDown and OnMouseWheel twice, which could move focus or scroll by two steps. I need to search the project for AddHandler and RemoveHandler uses that target these methods and remove them. I also need to check that every method now listed under Handles matches the event's delegate signature. Validating takes CancelEventArgs, QueryContinueDrag takes QueryContinueDragEventArgs, and so on. Disposed is worth a moment's thought as well: it still forwards while the editor is being torn down, which matches what it did before once it was attached.

I am rewriting the comments so they no longer claim the handlers need AddHandler. I am keeping the parts that remain true, namely that each handler tags its event with CellTypes.CheckBox and that the FocusingA ordering in KeyPress is the reverse of KeyDown and KeyUp. None of the handler bodies change, so that ordering stays as it is.

A test should create the grid, put a check box cell into edit mode, and trigger representative events such as CheckedChanged, KeyDown, KeyPress, MouseWheel and Validating. It should assert that each matching Editer_ event is raised exactly once, that the sender is the check box editor, and that the cell type is CellTypes.CheckBox. The exactly-once check guards against leftover AddHandler wiring. Another case should assign a new instance to CheckBoxEditer and confirm that events from the new instance are forwarded and events from the old one are not. A similar check should confirm that a click on LabelToolTip hides the tooltip and raises CellToolTip_Click once.